The three answer paths of the small message box (sure, cancel, close) each repeat the same steps by hand, and they have already drifted apart: the close path calls its handler without checking that one is set, unlike sure and cancel. All three answers should behave the same way. The box hides first, then whichever handlers are set receive the data or payload the box was opened with.

Today OnSureAction and OnCancelAction each copy their two delegates plus sureData and payload into locals, call Hide(), and then invoke each delegate only if it is non-null. The locals matter because Hide() probably clears those fields, and a delegate may open a new box, so the values must be captured first. OnCloseAction, past its early branch that forwards to OnCancelAction, captures only onClose and sureData and calls close(data) with no null check. That differs from the other two paths, and it fails if that branch is reached with onClose unset. The early branch's condition is not something I am changing, but it should get a look.

I'll move the shared sequence into one private method that takes the OnSure and VoidDelegate to run. It captures sureData and payload, hides the box, and calls each delegate only if it is non-null. Close has no void delegate, so it passes null. One helper keeps the capture-before-hide order in a single place, so it cannot drift again. Tests should check that closing with onClose null hides the box without throwing. They should also check that sure and cancel still hand their delegates the data and payload from before hiding, even when a delegate reopens the box with new values.